The 3D standard views pick the wrong cameras. The isometric view and the orthographic views write camera numbers that are not the isometric-left-down and orthographic-front presets Office defines. The tests only pin the raw number for Top. Office has no orthographic top, bottom, side or back camera, so those views should use the orthographic front camera, turned to each view's angles, with no perspective. Otherwise users get the wrong look when they pick a standard view.

Right now Shape3DRotationService uses integer camera constants 9 to 15. It treats 11 as an orthographic top camera and reuses it for Front, Left, Back and Right by rotating it. Top's test asserts `(int)PresetCamera == 11` and only checks RotationY, so it pins the number we guessed rather than the camera Office actually means. The real presets are msoCameraIsometricLeftDown (25) and msoCameraOrthographicFront (19), and no orthographic top or side camera exists. The fix is to point every orthographic view at the front camera and express the view entirely through rotation: Top is X 90, Left is Y 90, Front is Y −90. I have to change the constants in the rotation service, in ShapeThreeDFormatHelper (9 to 25 and the "正交 10" comment), and in SphereArrayViewApply's Top preset.

The tests should compare against the MsoPresetCamera enum members instead of bare ints, so a wrong number fails by name. The isometric test gains a camera assertion. The Top fact becomes a theory over Top, OrthographicFront, Front and Left. Each case checks that the camera is orthographic front, perspective is 0, and RotationX and RotationY match. One edge case: Front writes −90, but PowerPoint reads rotation back in the 0–360 range, so the expected Y is 270, not −90. The view name is passed as a string and parsed into Shape3DStandardView, which keeps the inline data simple.